Saving the downloaded torque reference data doesn't store the flange, adaptor, gasket and WAGA records as individual rows in their tables. Each collection should be inserted item by item, inside the existing transaction, so that torque lookups work after a refresh.

Inside the transaction, the save code calls SQLiteService.InsertAsync with each collection on torqueReferences (flanges, adaptors, gaskets, wagas) and lets the compiler infer the generic argument. I need to check the overloads, but I suspect there is both a single-item InsertAsync<T>(T, ...) and a collection overload taking an IEnumerable<T>. If so, passing a list binds to the single-item one with T being the list type, because that is an exact match. The list then gets treated as one object, mapped to the wrong table or rejected, instead of being inserted row by row.

The smallest fix is to give the element type at each call: Flange, Adaptor, Gasket and WAGA. A list of Flange can't convert to Flange, so only the collection overload fits. I'd rather do this than rename or remove the service overloads, because other callers probably rely on them. The transaction and the required prior DeleteAllTorqueReferenceAsync call stay as they are. A test should save a small torqueReferences set and check that each table's row count matches its source collection.